After the heartbeat manager is stopped and then started again, the heartbeat loop no longer pauses between beats. It fires continuously with no delay. A restart should behave like the first start, waiting out the normal interval between heartbeats.

The heartbeat loop waits on _waitEvent between beats. Stop sets _stopped and signals that ManualResetEvent so the loop wakes at once instead of sleeping out the interval. A ManualResetEvent stays signaled until someone resets it, and nothing ever does. So after Stop, a later Start clears _stopped and calls DoHeartRate, but every wait on the event returns immediately and the loop spins without delay. The field's own comment already admits this.

The smallest fix is to reset the event in Start, before DoHeartRate runs. It keeps the immediate wake-up Stop relies on and fixes the restart. Swapping to an AutoResetEvent would also stop it staying signaled, but a Stop landing when no one is waiting could then be held for a later wait, so I'd rather keep the manual event and reset it explicitly. I'm not checking here whether a Stop racing a Start needs more care. The comment on _waitEvent should be reworded to say that Start resets it. A test should run Start, Stop, Start again and check that beats after the restart are spaced by the interval, not fired back to back.